The date/time picker dialog names its controls inconsistently. Some, like _LayoutPanel, follow the project's underscore convention for designer fields. Others do not: MinDateDescrLabel, MaxDateValueLabel, and the picker itself, which is named DateTimePicker, the same as its type. The title label is still called _ListBoxTitleLabel, although the dialog contains no list box. The same inconsistency shows up in other pages' separator lines. Every control in these forms should follow the one convention and have a name that matches what it is, so the code and designer read cleanly. Nothing the user sees should change.

This dialog holds a TableLayoutPanel with a title label, a DateTimePicker in row 1, and two pairs of description and value labels for the minimum and maximum dates in rows 2 and 3. The constructor sets the picker to a custom format using DateTimeFormat. Value reads and writes the picker's Value. MinDateTime and MaxDateTime set the picker's bounds and write the formatted bound into the matching value label. Only _LayoutPanel and _ListBoxTitleLabel have the underscore prefix. The other five fields do not.

The picker field being named DateTimePicker is the most awkward case. Inside the class, that bare name could refer to either the field or the type, and C# resolves it through the "Color Color" rule. It compiles, but it is confusing, and a reader of Value or MinDateTime has to stop and work out which one is meant. _ListBoxTitleLabel is a leftover name that describes a control this dialog doesn't have. The plan is _TitleLabel, _MinDateDescrLabel, _MaxDateDescrLabel, _MinDateValueLabel, _MaxDateValueLabel and _DateTimePicker.

I could rename through the designer's property grid so it regenerates InitializeComponent, but doing a single consistent rename by hand keeps the layout code otherwise byte-identical. The fields are private, so every reference is inside this class: the declarations, the constructor, the three properties, and InitializeComponent. That includes the Controls.Add calls with their cell positions, the SetColumnSpan calls, the section comments and the Name strings. I'll also update the Name strings so the designer stays consistent with the field names.

Changing Name is the one part that isn't purely cosmetic. Anything that looks a control up by its Name string would break, for example Controls.Find or a localized resource keyed on the old name. I believe nothing does this for these controls, but I still need to search the project for the old strings before I'm sure. Location, Size, TabIndex, fonts, Dock, column spans and the "Select Date:", "Min date:" and "Max date:" texts all stay exactly as they are.

The same cleanup applies elsewhere. The logging base page has a separator line called SeparatorLine1, and another page has SeparatorLine1 and SeparatorLine4. Those become _SeparatorLine1 and _SeparatorLine4, including their Name values and the Text strings that repeat the name. Those separators draw as lines, so the Text change probably has no visible effect. I'll check that SeparatorLine doesn't render its Text.

There's no behavior to pin down with a new unit test. The build itself confirms that no reference was missed. The checks worth doing are these:
- Open the dialog and confirm the picker still shows the custom format.
- Confirm that setting MinDateTime and MaxDateTime still updates both the bounds and the value labels.
- Confirm that the rows and columns lay out as before.
- Reopen each edited form in the designer to make sure it still loads.